Three routines in the mobile-camera calibration code use placeholder local names that say nothing about what they hold. The point-generation routine uses tmpVal013. The search-window routine and the scale-measuring routine each use tmp0, and in each the variable means something different. Anyone reading the rotation compensation, the corner geometry or the mm-per-pixel calculation has to trace every use to work out whether a value is in radians, pixels or world coordinates. I want these locals renamed to say what they represent. Behaviour, results and error codes must stay exactly as they are now.

In the point-generation loop, a CRobotPoint called tmpVal013 is allocated once. Each candidate point tmp1 is reverse-translated through m_rcTempLocal into it. First its U component is read to compute jAngleFromOrigin for rotation compensation. Later it is filled again from the rotated X/Y and forward-translated into the calibration local via m_rcCalLocal to produce pi. In both uses it holds the candidate expressed outside the temporary local, meaning world/base coordinates. So worldPt describes it. It sits beside tmp1, tmp2, baseP1 and prevPt, and those names already say what they are, apart from the tmp ones.

In the search-window routine, tmp0 is a double that only ever holds an angle in radians. First it is -modelAngleDiff times Module1.cs, which rotates the model box corners and modelToCenter. Later it is -searchwinangle times Module1.cs, which feeds myCos and mySin for rotating uvList[1..9]. Both assignments convert degrees to radians, so angleRad is accurate for both. I considered splitting it into two variables, one per angle. I decided against it: it would widen the change and add declarations inside the nested block, and the single reused radians variable is harmless once its name says what it holds.

In the scale routine, tmp0 is the Euclidean length of the image shift (imgDiffS, imgDiffT) caused by the Y move. It is checked against EPSILON, with 7599 returned when it is too small, and it is the divisor for mmPerPix. imageShift fits that. The nearby comments already talk about "image shift", so the name matches the prose.

I am keeping these as pure renames. I am not touching the degree-to-radian factor, the sign conventions, or the existing comment that mmPerPix is mm per pixel "despite its name". Renaming parameters or fields such as mmPerPix or m_rcTempLocal could affect callers in other files, so that is out of scope. Local variables in C# are private to their method, so nothing outside these methods can depend on them. I still need to make sure the new names do not shadow or clash with anything already declared in the same scopes. The search-window method uses corner, modelToCenter, myCos, mySin, p and i, and none of them is angleRad. The scale method has pX, imgDiffS, imgDiffT and X0..Y2, and none is imageShift. In the point-generation method, worldPt must not clash with tmp1, tmp2, baseP1, prevPt, or any locals declared inside the nested loops, such as jAngleFromOrigin and rotationAngle. If there were a clash the compiler would report it rather than change behaviour silently. Every occurrence must be replaced, including the declaration and the initialisation with new CRobotPoint(), or the build will fail.

Because no logic changes, no new test is needed in principle. If existing tests cover calibration point generation, search-window uv offsets or the mm-per-pixel measurement, they should pass unchanged, with identical numeric outputs for the same inputs. That includes the 7599 return when the image shift is below EPSILON. A quick check comparing generated points and uvList before and after on a fixed input would pin this down if such coverage is missing.